When an advisor row is removed from the program advisors grid, or after the advisor lists are refreshed, the component swaps its ProgramAdvisors parameter for a private copy. From then on, removals only affect that copy, so the parent page's collection still holds rows the user deleted and later saves or reads go out of sync. The grid should still redraw after these operations while ProgramAdvisors stays the parent's collection.

Today the component replaces ProgramAdvisors with a fresh list in two places. One is at the end of the method that reassigns AdvisorListByAdvisementArea for each item. The other is after the remove handler takes the matching item out of the list. The reason is that TelerikGrid only redraws when its Data reference changes. The side effect is that ProgramAdvisors is a parameter owned by the parent. Once it is reassigned, it points at a private copy, and every later Remove works on that copy. The parent never sees the deletion. A component overwriting its own parameter is also fragile, because the parent can push the original reference back on its next render.

The grid's need for a new reference belongs where Data is handed to the grid, not in the component's state. So in BuildRenderTree I pass ProgramAdvisors.ToList() as Data and delete both reassignments. The remove handler then works directly on the parent's list, and the grid still gets a new reference on every render. The cost is one shallow list copy per render, which is fine for a small grid. The items themselves stay shared, so in-cell edits still reach the parent's objects. A test should remove a row and check that the parent's list no longer holds it and the grid no longer shows it. It should also check that refreshing the advisor lists leaves ProgramAdvisors as the same instance the parent passed in.